Weapon WAV rules accept Reverb and MuffleHz settings, but the reverb is not part of the loaded sound. Each pooled voice presumably has to add its own reverb while it plays, so the decaying tail is not part of the clip. I want a rule's reverb tail to be part of the sound that loads, so a shot always carries its full tail. The load log line should report that longer length, and a voice should not add reverb on top.

Today the WeaponWav loader reads the file and logs its raw length. In the existing test the rule sets Reverb 0 and MuffleHz 0, so the log reads "shot.wav 0.10 s, 1 ch, 8000 Hz". With a non-zero Reverb, the effect probably comes from the AudioReverbFilter that every pooled voice under Bridetia_WeaponWav carries. That ties the tail to the voice. When the voice stops or is handed to the next shot, the tail likely ends early, and each playing voice runs its own filter. I want to render the reverb into the sample data once at load time, when the rule is parsed. I do not want to tune the per-voice filter further.

Baking the wash in makes the clip longer, so the reported length changes. For this 0.1 s source at Reverb 0.5, I expect the log to say 1.40 s. The voice's AudioReverbFilter must then stay disabled, or the reverb would be applied twice. I still need to check how the MuffleHz value is handled alongside this, and that rules with Reverb 0 keep the raw clip and length.

The test should use a rule with Reverb 0.5 and MuffleHz 1400. It should assert the 1.40 s log line and that there are still 8 voices with exactly one playing. It should also assert that no voice has its reverb filter enabled. Because the clip now runs 1.4 s, the test's wait before the non-matching archetype fires has to outlast it. I am raising it from 10 to 90 frames, so the "no voice playing" check tests the archetype filter and not a leftover tail.